Rewriting a sale line through RegrabarVentaDetalle in clsMantOpCaja no longer lines up with the sale-detail procedure. That procedure now carries an "on order" flag for each line, and the till's version in clsAVI7N already supplies it. This version does not. Rewriting a line here should keep working, and the line should be recorded as not sold on order. The method's public signature must stay as it is for its callers.

RegrabarVentaDetalle builds an OleDb command from its arguments in a fixed order. NumeroDeSerie goes through ValidaNulosCampoA, and IdCompraE and IdCompraD are passed untyped, as given. The till's copy in clsAVI7N now also takes a ProductoSobrePedido argument, and the procedure it calls probably expects that value between the serial number and the purchase ids. OleDb binds parameters by position, not by the name given to AddWithValue. Without the flag, IdCompraE would probably land in the on-order slot and everything after it would shift by one. So the new parameter has to go exactly after @NumeroDeSerie and before @IdCompraE. Putting it at the end of the list would look harmless but would bind wrongly.

I don't want to change the method's signature, because its existing callers would all have to change with it. This version has no notion of on-order lines, so I send a constant False and note in the summary that clsAVI7N's version is the one that takes the flag. Whether any other method in this class calls the same procedure and needs the same fix still needs a look. A test should rewrite a line through this method and check that quantity, price, serial number and the purchase ids come back where they were sent, with the line marked as not on order.